The Mollie payment gateway can start a payment and report its own configured status. The host has no way to ask it where a given payment stands, for example to reconcile an order. Add a way to read one payment's status by its Mollie payment id, using the configured API key.

The gateway already builds a Mollie client with CreateClient() for session creation and for GetStatusAsync. There is no member that fetches a single payment and turns it into the host's GatewayPaymentStatus, so the host cannot read one. I plan to add GetPaymentStatusAsync(gatewayOrderId, ct). It rejects a null or blank id with ArgumentException.ThrowIfNullOrWhiteSpace before any call goes out, then uses the client's GetPaymentAsync. The mapping into the host's status goes through MolliePaymentStatusMapper.Map, passing the id and _logger along. I don't want the mapping inline, because the status projection should live in one place. I may need to check that Map and GetPaymentAsync are in the shape I expect.

There is no retry. The doc comment names what can escape: ArgumentException, MollieApiException and InvalidOperationException. The caller decides what to do with a failure.

Tests should check three things: a blank id throws before any HTTP call, the id reaches the mapper unchanged, and an unknown Mollie status word falls to Unknown. That last case probably depends on how MollieWire.Parse falls back.